Two tools misbehave. A MirrorTransform created without a source disables itself and stays off even after a source is assigned through SetTargetToMirror, so it never follows. A LookAtTarget that turns a child rotator about its forward axis, like a dial hand in the XY plane, does not end up pointing at the target. Both should just work.

Today MirrorTransform's Awake turns the component off when _targetToMirror is null, and SetTargetToMirror only stores the new transform. Nothing turns it back on, so a late assignment has no effect. The fix is for SetTargetToMirror to set enabled based on whether the new target is non-null. That also means clearing the target disables it again, and a null target is never left running. The test keeps the existing check that the "unset" instance starts disabled. It then assigns the leader, steps once, and expects the mirror's position to be (1, 2, 3).

For the dial, the angle math measures from local forward. When the rotation axis is forward itself, that reference is parallel to the axis, so the angle is degenerate. Probably the same holds for the Mecanism limit vectors built in Awake. Measuring from local up when the axis is forward gives a usable zero direction. With the target at (-1, 1, 0), the hand's local z angle after one 0.02 s step should be 45 degrees, to three decimals.